This class carries its own declarations of the export, vendor and GUI context fields, with a comment saying they start out null and must be set before use. It also imports namespaces it does not seem to need. The contexts should be declared once, in one clear place, so the class builds cleanly and its members do not hit unset contexts.

Right now this part of the class declares VelteviaContext, VendorContext and GuiContext with no initializer. The comment above them warns that they start null, that FileName is the only member that does not go through them, and that they must be set before the properties that read them are used. frmTransformsn is getting the same treatment: its loose context and grid field block is going away. That points to these fields probably being owned by another part of the partial class, where keeping them here would either clash with it or shadow it. I still need to confirm where that declaration lives and that it assigns the contexts. Initializing them here instead would keep two sources of truth, so I would rather remove this block and its outdated comment.

Along with that I am dropping the usings for Engine.IO, Engine.Library, Configuration and Exceptions. I need to check that nothing left in this file still relies on those namespaces. FileName and the rest of the region stay as they are. A test should show that the project builds, and that on a freshly created instance the properties reading the contexts return values rather than throwing a null reference.